The routine that emails reports creates a mail message and an SMTP client but never releases them. Over time in a long-running monitor this leaks connections and attachment handles. Both objects should be cleaned up after each send, including when sending fails.

Right now the mail routine builds a `MailMessage`, sets `From` from `ConfigurationClient.Instance.EmailRemitenteDireccion` and `EmailRemitenteNombre`, and splits the recipients on ';'. Inside a try block it then creates an `SmtpClient` and sets its credentials, port and host. Both types are `IDisposable`, and neither is ever disposed. The SMTP client can keep a pooled connection open, and the message can hold attachment streams open, probably until the garbage collector finalizes them. In a monitor that keeps running, that means leaked sockets and files that stay locked.

The simplest fix is the C# 8 `using var` declaration on both locals. It disposes each object at the end of its enclosing scope without adding a nesting level or moving code around. For the message that scope is the whole method after the early-return guard, and for the client it is the try block, so disposal also happens when `Send` throws. The early `return` comes before the message is created, so that path has nothing to dispose. Since `using var` needs C# 8 or later, I should confirm the project's language version. I also need to check that nothing keeps the message after the method returns, such as an async send that isn't awaited. A test should confirm that an attachment file can be deleted right after a send or a failed send.